Some local names in the business layer mislead readers. A loop variable is misspelled "properti". In the decimal-preparation helper, the tuple field called "Precision" actually holds the SQL type ID read from sys.columns, and a comment is needed only to explain that mismatch. The code should say what it means, so the 106/108 type check reads correctly without that explanation. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The generic helper that builds a DataTable from a list of objects loops over the type's PropertyInfo array using a variable named "properti". For each one it adds a column named after the property, typed with the underlying type if the property is nullable. The spelling is simply wrong, so I rename it to "property" everywhere inside the loop body. Nothing else in that method changes.

PrepareDezimalwerte is the more important spot. It queries name, system_type_id and scale from sys.columns for the given table and stores the results in a dictionary keyed by column name, case-insensitive. The value tuple's first element is named Precision, but it holds system_type_id, and a two-line comment exists only to warn about that. Later the code checks whether info.Precision equals 106 or 108, which reads as a precision check when it is really a type check.

I could add a real precision column to the query, but that would change what gets read and is not the goal. Renaming the tuple element to Typ fixes the declaration, the check, and the place where the reader fills the tuple, probably by position, which I still need to confirm. Once the name is accurate, the warning comment can go.

Tuple element names do not affect runtime behaviour, so the lookup that throws for mapped columns missing from the table and the 106/108 filter both work as before. No existing test should need changes. A test that runs PrepareDezimalwerte against a table with decimal and non-decimal columns would confirm that only the decimal or numeric columns get adjusted.